This CNC command data class says it implements property-change notification, but editing Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength never tells anyone. Bound UI, such as grids or editors showing CNC commands, goes stale after a value is changed in code. Each of these properties should notify listeners when it is set, so views stay in sync.

The class declares a PropertyChanged event, but nothing ever raises it. The five public properties are plain expression-bodied accessors that only write their backing fields. Anything subscribing, most likely WPF bindings, sees the initial values from the constructor and nothing after. The constructor assigns the fields directly, which is fine, since there are no subscribers at that point.

I'll add a protected OnPropertyChanged helper that uses CallerMemberName, so each setter can call it without hard-coding a name string. That means adding the System.Runtime.CompilerServices using. Each setter becomes a small block that assigns the field and then notifies. I'm deliberately not comparing against the old value first. That keeps the change minimal, but it means assigning the same value still raises the event. If that causes redundant refreshes, an equality guard could come later. The helper is protected so any subclasses can reuse it. A test should subscribe to PropertyChanged, set each property, and check that the event fires exactly once with the matching property name. It should also check that constructing the object raises nothing.